When a plan is locked with a password, the saved file holds the plain MD5 digest of that password. Anyone with the file can compare that digest against digests of guessed passwords. Each password that is set should instead be stored in a form derived with its own random value, so the plain digest no longer appears in the file. Plans saved earlier must still open and accept their existing password.

Today `cryptString` returns `md5Hasher.ComputeHash` over the `Encoding.Default` bytes of the typed text. `Set` stores that result in `m_Password`, and it is serialized with the plan. The same password therefore always produces the same bytes in every file. I want a random 16-byte salt, drawn from a static `RNGCryptoServiceProvider` each time a non-empty password is set. That salt feeds `Rfc2898DeriveBytes` with 10000 iterations, taking 20 bytes. Simply swapping the hash would break every existing file, so the salt itself is the marker. I add `m_Salt` as an `[OptionalField]`, which means older files deserialize with it null, and a null salt keeps the old MD5 path. Clearing the password leaves the salt untouched, but that does no harm. `Check` probably compares against `cryptString`, so it follows the same branch; I should confirm that.

A test needs to pin down three things. First, the saved file must not contain the MD5 bytes of the password. Second, after reading the file back, `Check` must accept the right password and reject one that differs only in letter case. Third, a `Password` whose `m_Password` is set to the old MD5 digest and has no salt must still check true.